Match tests cannot say what sits in the fourth loadout slot before a room is created, so there is no way to check that spawning grants grenades only when a grenade is equipped, and only in modes that allow them. The match helper should let a test choose that slot.

Right now Match builds a Play on the Lobby scene, types the room name "Battle", sets the lobby's game mode and scene, and goes on. Whatever the Slot4 preference holds is left alone, so a grenade-count assertion would depend on leftover state rather than on the test. I want the spawn tests to run with a given slot-4 item (for example "M84 Grenade" or empty) and check _grenadeAmmo for each mode.

I'll add an optional slot4 parameter that defaults to empty, and run "pref Slot4 <value>" in the same Do call as the room-name typing, so it is set before the room is created and the map loaded. Existing callers such as Match() and Match(mode, team) compile as before. With the default, they probably get an empty Slot4 instead of whatever was stored. That is likely a tidier default, but I still need to check that the "pref" command accepts an empty value. The tests should cover TDM with a grenade (6 expected), SNIPER with a grenade (0 expected), and TDM with an empty slot (0 expected).